The title screen shows "RING STRIKE", but the game should present its name as "STRIKE THE RINGS". Players see this title first, so it needs to read correctly. The title's look, its word spacing and its opening animation should stay as they are.

The scene setup in Scenes builds the title with the Text helper and the string "RING STRIKE". It then adds a TextMeshProWordSpaceController with startingSpacing at -10 and animates the title from the start. Only the display string is wrong. The text is written inline in this one call, so I change just that literal. Adding a constant or a lookup for a single string the scene builder uses once would be more than the need. The object name "Title", the spacing controller and the Animate call all stay the same.

The new title has three words instead of two. That gives the word-spacing controller one more gap to work on, and the string is longer. So I still need to check that "STRIKE THE RINGS" fits the title area at the starting spacing and through the animation. Any test, or any other place that checks for or shows the old "RING STRIKE" text, probably needs the same update and should be searched for. A test should pin down that the built Title object shows exactly "STRIKE THE RINGS".